When a file is opened for writing with FileMode.OpenOrCreate inside a file-space transaction, rolling back does nothing. Overwritten content is not restored and newly created files stay behind. OpenOrCreate writes should be undone on rollback just like writes made with Create, CreateNew, Open or Truncate.

In the file-open handler, the switch over _fileMode has no case for FileMode.OpenOrCreate. Write access through that mode therefore gets neither a creation handler nor a backup copy, and rollback has nothing to act on. I'll add an OpenOrCreate case that checks whether the file exists. If it does not, the case sets up a FileCreationTransactionHandler the way CreateNew does. If it does, it uses goto case FileMode.Open so the backup logic is reused rather than duplicated. The existence check happens at open time, which is when the decision has to be made.

While I'm here, two failure paths need tightening. If every copy attempt fails, _tmpFilePath still holds the path of a backup that was never created, so I'll clear it when that file doesn't exist. The delete handler's move loop also fails silently; it should throw an IOException when the original still exists. The test should cover both cases in one transaction: an existing file overwritten via OpenOrCreate regains its old content, and a new file created the same way disappears, leaving only the original in the directory.